The wizard's summary text helpers are out of step with the recovery task library. The reason, commit-failure, confirmation and BCD application-type values they switch on no longer match the names and meanings the library uses, so the helpers do not line up with it. Also, when the wizard restores an image to an empty GPT or MBR disk, the new-partition step shows up as "Unsupported Task" and not as a readable description. Each reason code should produce its intended message again, and new-partition steps should be described properly, so users see an accurate plan before committing.

The helpers map each ReasonNotAllowed, ReasonCommitFailed and ReasonNeedsConfirmation value to a fixed English sentence. They also describe the current boot manager application by switching on BCDApplicationType. All of these switches use the old names: upper-case identifiers like TARGET_TOO_SMALL and NON_DELETABLE_MY_COMPUTER_VOLUME, and BCD values such as BootMgr, OsLdr, ResLdr and Unknown. Some of the old pairings are plainly wrong as written. ACTIVE_VOLUME_NOT_SUPPORTED returns the COM-error sentence, and NON_DELETABLE_MY_COMPUTER_VOLUME returns the protective-MBR text. So the sentences were written for a set of values the library no longer exposes under those names.

The task library's enums now use Pascal-case names that describe themselves: VolumeLargerThanTarget, NonDeletableVolumeProtectiveMBR, COMError, GeneralVLError, DriveLetterChangeOrphanMountPoint, and so on. I'll keep every message string exactly as it is and re-point each case label to the value whose meaning the string already describes. I won't rewrite the sentences to fit the old labels. The strings are what users read, and they already match the new names closely ("Insufficient free space on disk at requested offset" and InsufficientFreeSpaceOnDiskAtRequestedOffset, for example). The BCD part works the same way. "No current application" becomes BCDApplicationType.None, and the branches move to BootManager, FirmwareBootManager, MemoryDiagnostics, NtLoader, OSLoader and Resume. Each branch still casts to the same concrete application class. As the existing comment says, a mismatch between ApplicationType and the class still leaves app null, and the outer catch still turns the whole task into an "ExErr" line. Both BCD blocks, the boot-manager one and the new-boot-entry one, need the same edit.

The second problem is in the task dispatch. It compares taskitem.GetType().ToString() against full type-name strings, so only exact types match. When the wizard restores to an empty disk, the task tree creates the GPT and MBR subclasses of TaskCreateNewPartitionOnDisk. Those never equal the base class's name string, so they fall through to "Unsupported Task". I could add two more exact strings for the subclasses. That would break again as soon as another subclass is added or a subclass is moved. A type test, taskitem is TaskCreateNewPartitionOnDisk, catches the base class and every subclass, and the body already casts with as TaskCreateNewPartitionOnDisk. I'll leave the other branches on exact-name comparison and update the comment above the dispatch to say that only this branch accepts subclasses.

Ordering needs a check. This branch comes after the earlier exact-match branches, so a task those already handle can't reach it. It's still worth confirming that no unrelated task type derives from TaskCreateNewPartitionOnDisk and would now be described as a new partition. Other callers of these enums, such as the wizard view model that labels partition attributes from BCD application types and compares partition styles, probably need the same renames. I'll check them across the project so everything builds against the library together.

Some behavior stays as it is. The removable-media message still has no trailing newline, as its comment notes, and the default branches of each switch are untouched.

A test should build the tasks the wizard actually gets from TaskFactory. That means restoring a Windows image volume to an empty fixed disk, once for BIOS with MBR and once for UEFI with GPT. Then walk the task tree the way the summary page does. The test should assert that the new-partition step produces its description and not "Unsupported Task". It would also be good to check a handful of reason values against their exact sentences, including the ones whose label changed meaning most visibly, like COMError and NonDeletableVolumeProtectiveMBR. Another check: when there is no current boot manager application, the boot-entry line prints with empty alias, id, label and path.